Several gameplay scripts still have no automated coverage. The fuse‑box switches, the electrical boxes, the two level countdowns, the knife pickup with the Martha stabbing sequence, the corner rotator, the count‑based outline and the count‑based subtitle can all break without anyone noticing. That includes their progress counters, UI text, save keys, end‑of‑level panels, time freeze and timed sound and subtitle sequences.

I want tests in the existing collection test suite that pin down what each of these does today. Regressions in level completion and saving should show up before players hit them.

The collection test class already drives game scripts through a small harness. `Sahne` sets the scene index, `Yeni` and `Obje` build components and objects, and `Ses` and `Cizgi` attach audio sources and outlines. `Yazi` reads UI text, and `Host.Frame`, `Host.Run` and `Host.Shown` advance time and expose the visible subtitles. The earlier tests cover other pickups. `ElektirikKutulariAna`, `ElektirikKutusuYavru`, `GerisayimBolumBitis`, `ZamanBolumYoneticisi`, `Dream7BicakAlma`, `Dream7MarthaBicaklama`, `CornerRotater`, `AdetliOutlineEffect` and `AdetliAltyaziTetik` have no coverage at all. Several of them decide when a level ends or what gets written to `PlayerPrefs`, so a silent break there costs player progress.

I'll append the new facts to the same class and reuse the same helpers rather than start a new fixture. The setup patterns are identical: a named `ObjeToplamUI` text, a `SettingsButton` toggle, and a `BolumGecmeVeZamanPaneli` parent for the end panel. The scripts probably look these up by name, so the tests must create objects under those exact names. I'll use `Sahne(22)` and `Sahne(5)` where the save key probably depends on the scene. Those are the cases that expect `KacisCurrentLevel` and `CurrentLevel`; the others expect `KabusCurrentLevel`. I still need to confirm in the scripts which index selects which key.

The counting scripts use static counters, such as `SalterSayisiniArttir` and `Dream7MarthaBicaklama.BulunanObjeSayisi`. That only works if the base `OyunTesti` resets them between facts, and I need to look at that before trusting the assertions. Here is what the tests pin down for the counting scripts:

- **Switches:** the counter text goes from "0/2" to "1/2". The first switch loses its collider, turns its outline off and plays the first clip. The save flag stays 0 until the target is met, and on the second switch the second clip plays, level 6 is saved, `IsThereSave` becomes 1 and the splash opens.
- **Electrical boxes:** the first one lights its spotlight and plays. On completion the settings toggle is disabled, the finish panel opens, the continue button becomes interactable, `Time.timeScale` is 0 and level 7 is stored.
- **Knife pickup:** calling `GetItem` twice must count once. The item outline and the counted subtitle advance, and the knife object is gone after a little over a second.

The timers need exact boundaries:

- **`GerisayimBolumBitis`:** 125.5 seconds must render "02:05". After 124.6 seconds the splash must still be closed. One more 0.2‑second frame must clear the text, hide Martha, save level 6 and open the splash.
- **`ZamanBolumYoneticisi`:** 75.5 seconds renders "01:15" and the same before/after split applies. I also check that `MevcutBolumIndexGuncelle` closes the panel again. A second instance with `GeriSayimVarMi` set to 1 must show no text and leave its limit untouched.

The Martha sequence is the most timing‑sensitive. Stabbing without the knife shows "You need the knife" for about ten seconds and then clears. With the knife, the UI, settings image, player and idle animator turn off and Martha's own animator turns on. I'll sample the three audio sources just before and just after each expected moment: 2.25/2.35, 2.95/3.02, 3.03/3.1 and 8.9/9.1, with the second source reused for the last clip. The splash must still be closed 2.8 seconds later and open after another 0.2, with level 8 saved. Small steps of 0.01 keep coroutine waits from overshooting.

The remaining checks are simpler:

- **Corner rotator:** 90 degrees on the first call and a y angle of 180 on the second.
- **Count‑based outline:** stays dark below the target and lights every outline at the target.
- **Counted subtitle:** a `GenelAltyaziTetik` marked as counted must not show its own message. It removes its collider and increments the shared counter. Reaching the target shows "Run!", which stays up after five seconds until `AltyaziKapatVoid` is called.

The "Run!" expectation relies on the harness translating `Run_Note`, which I should check. No production code should need to change.